The node tests and the GUI tests each keep their own identical private helper that launches a built program under mono and collects its standard output. That duplication should go: both suites should share one way to run a build's program to completion and read what it prints.

Today NodeTests and the GUI test class each define a static Run(args). They are word for word the same except for the exe name they hard-code, "P2Pc-Node.exe" or "P2Pc-GUI.exe". Each starts mono on that file under AppDomain.CurrentDomain.BaseDirectory, with shell execute off and stdout redirected. It reads output to the end and then waits for exit. The Node helper class already owns process handling for the tests, since it drives a node through FProc and exposes Output. So I'll put a public static Run(exe, args) on Node and make the executable a parameter.

Node's file probably already imports System.Diagnostics and System.IO because it uses FProc, but I still need to confirm that. Both test files then drop their private Run and their now-unused System.Diagnostics import. The GUI test namespace is P2Pc.GUI.Tests, so it needs to reach Node in P2Pc.Tests. Its call sites now compile against Node, but I still need to check how that resolves. Stderr stays unredirected, same as before. The existing asserts on the usage, version and help text pin this down: the same strings must still appear when the programs are run through the shared helper.